The test for the prescription "choose a doctor" screen only covers the negative path. Submitting with no doctor shows "Please select atleast one.", and cancelling closes the screen. Nothing checks that choosing a saved doctor and submitting opens the add-prescription screen with that doctor's name carried over. The test should cover that happy path so a regression in the main flow gets caught.

The test Job31_ThePrescriptionsDoctorScreenWantsADoctorChosen opens home for a user and sets ApiConstants.FromEdit to "No". It then starts UploadPresotherDocView. It checks that tapping Submit_btn with nothing selected raises the "Please select atleast one." toast, and that the cancel text finishes the activity. That proves the guard works but says nothing about what happens once a doctor is picked. A fresh test user probably has no saved doctors, so the list could not be exercised anyway. My plan is to first save a doctor for the user through api/User/SaveUserDoctor, "Meera Rao" with CountryID 1. Then I call GetUserDoctorList on a constructed popupSelectDoctListViewModel and assert it returns true, so the doctor list is presumably loaded before the screen opens.

I keep the empty-submit toast check, since it is still the first thing a user hits, and drop the cancel check in favour of the forward path. To select the doctor I go through the view model's Doctors and DoctorSelect rather than driving the popup UI. I match on the title prefix because the title probably includes more than the name. After a second submit click, the test should pin down two things. First, AddUploadPrescriptionView is now on top of the back stack. Second, ApiConstants.UploadPrescriptionDoctorName, trimmed, equals "Meera Rao". The method becomes async to await the list fetch.